The scene-building code for the test pages repeats the same setup in several places. Each page builder opens a coursebook task page tied to Unit 1/Lesson 1 on its own. Several of them also build the "Well done!" celebration prefab that TaskCelebrationManager copies out, again on their own. These copies have already drifted apart: some size the celebration text explicitly, others leave it at the default. Each page file should instead get this setup from one shared place on Page. The scenes should stay as they are, and a fix to the setup should then reach every page at once.

Today this file has two private helpers. Begin(title) calls Page.Begin(title, true, true) and then ties the page to the coursebook task with page.Task(BuildList.BookPage("Coursebook", "Unit 1/Lesson 1/Lesson 1"), 0, 0). Celebration(page) makes an inactive "Prefabs" root and puts a "Celebration" canvas at order 50 under it. It adds a "Well done!" text sized 800 by 200 and sets a TaskCelebrationManager on the module to use that canvas. It also returns the prefabs root, because BuildMatch parents its "Line" template image under that inactive root so the line works as a prefab. Most builders here call Begin. BuildMatch and BuildShowInOrder also call Celebration.

The problem is that the other page files do the same thing. ChoicePages has its own Begin that repeats the coursebook task lines. DragAndDropPages has its own Celebration, and SettingsAudioTimer repeats the task lines inline. Their celebrations are not quite the same as this one. They call Kit.Text without a size, while this file passes 800 by 200, and theirs return nothing. The coursebook page path appears at least three times. If the lesson path or the celebration shape changes, each copy has to be found and fixed by hand.

I'm moving both pieces onto Page. Page.CoursebookTask(title) does exactly what the local Begin does. page.Celebration(w, h) is an instance method because it needs page.module, and it takes optional width and height. This file passes 800 and 200, so its scenes keep their current size. The other files call it with no arguments and get the default of 300 by 60. I still need to check that Kit.Text's own default matches that, because otherwise their text size changes slightly. The method still returns the inactive root, so BuildMatch can keep parenting its line template there, and the other callers can ignore the return value. I also considered a small shared static helper class, but Page already owns module and the Begin/Task setup, so methods on Page read more naturally. Page.Display(title) goes in the same place, for non-task pages that only carry a StaticDisplayLogic, as SingAlong in SettingsAudioTimer does.

The Audio helper here stays local. It only adds an AudioSource with playOnAwake off. Some builders, such as BuildSampleAnswers and BuildWarmUp, use page.module.GetComponent<AudioSource>() instead. That suggests Page.Begin with those flags may already add an AudioSource, and the way I restructure this must not change that behaviour. Pen and WriteEntry also stay in this file.

Some things need care. The order of calls inside each builder must not change. BuildMatch gets the celebration root partway through its setup, and the TaskCelebrationManager is still added to the module at that point. BuildShowInOrder calls the celebration last, as it does now. ChoicePages and DragAndDropPages move to page.Celebration(), and SettingsAudioTimer's TaskPage moves to CoursebookTask. The related cleanup in ChoicePages and DragAndDropPages, where the check-button sprites move into Kit.CheckSprites and ChoicePages' SmallCheck, goes in the same pass. Any further files that repeat the coursebook lines still need a look.

A test should build each scene from this file and check three things. Each module should sit on the coursebook's Unit 1/Lesson 1 page as a task. The pages that use a celebration should have exactly one TaskCelebrationManager whose single available celebration is a canvas under an inactive "Prefabs" root. Its text should read "Well done!" and be 800 by 200 here. For BuildMatch, the test should also check that the line template sits under that same inactive root, so it does not show in the live scene.